The motion-matching component in the Traces namespace is hard to read because its field and loop variable names don't say what they hold. A counter named for ten frames actually counts to 15. The movement component reference is named like a boolean. The previous-state flag reads as "changed". The loops use a, b and c for frame, rank and future frame. Anyone tuning the frame search or the offline neighbour precomputation has to decode this first. I'd like the names to describe their roles, with behaviour left exactly as it is.

The class keeps a `CharacterMovement` reference called `isWalkingComponent`, which reads like a bool. It also has `isWalkingChange`, which really holds the walking state from the previous update and is compared against `isWalking` to detect an edge. `tenFrameCounter` is reset to 15 when walking starts, and it triggers `findNextBestAnimation` when it equals 15. The word "ten" in its name is plainly wrong. In the search, `lowestFrameNew` is just the candidate taken from `bestFrames`, `costValue` is the stored similarity cost from `bestValues`, and `tempCost` is the accumulated cost of that candidate. The data loaders and the precompute routine index frames with `a`, `b` and `c`. The most direct hint of what they mean is a pair of "// currentFrame" and "// futureFrame" comments.

The need is purely readability. None of these names appear outside the class in anything I'm touching. They are all private fields or locals, so renaming them changes no serialized data and no public surface. `bodyParts` is the `[SerializeField]` field, and I'm leaving it alone so inspector assignments survive. I should still check that nothing reaches these privates by reflection or string name. That's unlikely, but worth a grep.

I'm choosing names from what the existing comments and indices already say, rather than inventing new concepts. `characterMovement` matches the type. `wasWalking` states the previous-frame meaning. `frameCounter` drops the misleading number. `candidateFrame`, `storedCost` and `candidateCost` follow the loop in `findNextBestAnimation`. In the loaders and the precompute, the outer index becomes `frame`, the rank index becomes `rank`, and the inner index becomes `futureFrame`, which fits the existing comment. `fALLFrames` becomes `frameCosts`, and `firstTime` becomes `costsComputed`. The old flag was false on the first pass and set true after it, and the new name reads correctly in `!costsComputed`. `lowestVal`/`lowestInt` become `lowestCost`/`lowestFrame`. The JObject `live` becomes `pose`. I could also extract helpers or fix the literal 15, but that would mix behaviour-adjacent edits into a rename. I'm keeping it mechanical. The one small tidy-up is returning `Math.Sqrt(score) + knowsBackAngleCost` directly instead of through `sqrtScore`, and that is equivalent.

Comments that name the old identifiers need updating too, or they'll lie. That covers the summary on `currentFrame`/`frameCounter`, the note about `candidateFrame + 80`, the `step = 1..4` sampling note, and the `lowestFrame stays 1000000` warning. The numbers in those comments stay as they are, since no logic changes.

The edge cases are the ones already present, and they stay untouched. The last frame is never loaded, row 0 of `bestFrames` is never filled, and `lowestFrame` may stay 1000000 and cause a duplicate-key throw. I'm not fixing those here. I also need to make sure every occurrence of each name is caught. Examples are the `rank` used in the dictionary value string, `frame` in `bestNeighbours.Add`, and both assignments of `frameCounter` in the walking branch. A missed one would fail to compile or, worse, bind to a different variable. A shadowing collision would be the risk, but none of the new names exist elsewhere as locals.

For verification, the output should be identical. Running the precompute on the same position data should produce byte-identical best-frames JSON. During play, `findNextBestAnimation` should pick the same `bestFrame` sequence for a recorded input, and the search should still fire immediately on walking start and then every 16 ticks. A regression test that compares the generated neighbours file before and after would pin this down.